The Outlook connector's sync code uses misleading local names when it builds Web API request paths. The strings are called `sqlFilter`, `sqlTaskFilter` and `sqlAppointmentFilter`, but none of them is SQL. Each one is a whole relative OData URL: a resource path plus a `$filter` query. This misleads anyone reading or changing the contact, mail, task and appointment sync paths about what is sent to the server. I want these names, and similar vague or wrong names in the neighbouring sync code, to say what the values really hold. The sync behaviour must not change at all.

In this file, three places build a request string with `string.Format` and pass it to `WebApiAgent.GetCollectionFromApi`. These are the handler that processes the selected Outlook items (contact and mail branches), the task sync, and the appointment sync. Each one first asks for `ExternalApplicationItemExtensions?$filter=ExternalId eq '{0}'` using the item's EntryID. The task and appointment paths then ask for `EmployerUsers({0})/Tasks` or `/Appointments` with `$filter=Id eq {1}`, where `{1}` is the extension's ParentEntityId. The strings holding these requests are named `sqlFilter`, `sqlTaskFilter` and `sqlAppointmentFilter`.

The names are wrong in two ways. They suggest SQL, when these are OData queries sent to a Web API. They also suggest a bare filter expression, when each string includes the resource path and is used as the relative URL itself. A reader could easily try to reuse one as a predicate or append a path to it. The comment in the contact branch already talks about "the OData filter", so the variable name contradicts nearby documentation.

I will use names that describe what each value is. `extensionsUrl` is the extension lookup, which fits because every use hits `ExternalApplicationItemExtensions`. `taskUrl` and `appointmentUrl` are the per-user follow-up lookups. I am choosing "Url" over something like `odataFilter` because the value is the argument to `GetCollectionFromApi`, a request target and not a filter fragment. I am not pulling the repeated format string into a shared helper. That would be a bigger change than a rename and would mix a structural refactor into what should be a zero-risk edit.

The same problem appears elsewhere in the sync code, and those places should change together so the vocabulary stays consistent. Another appointment sync path uses `odata` and `odata2`, which become `extensionsUrl` and `appointmentUrl`. One task branch stores its task query in `getAppointmentUrl`, which is plainly wrong and becomes `getTaskUrl`. In the appointment-to-contract mapping, `temp` holds the truncated location, `outlookEntryid` actually holds the server appointment Id and not an Outlook EntryID, and `staffingaGUID` is the user property object. These become `location`, `appointmentId` and `staffingActionGuidProperty`. The `outlookEntryid` case matters most, because the old name says the opposite of the truth next to code that links EntryIDs to server ids.

In the contact and mail branches, the variable is declared once at the top of the block as `String.Empty` and then assigned inside each branch. Both the declaration and every assignment and use must be renamed together, or it won't compile. The task and appointment methods use `var` locals, so each one is renamed in place. The format strings, arguments, comments and control flow stay exactly as they are. That includes the quoting of EntryID, the scoping by CurrentEmployerUserId, and taking the first extension. I will also check that no new name collides with an existing local in the same scope. `extensionsUrl` and `appointmentUrl` are each declared once per method scope.

Since this is a pure rename, there is no new behaviour to test. What existing or new tests should pin down is that the exact strings reaching `GetCollectionFromApi` are unchanged for contacts, mail, tasks and appointments. A test with a stubbed agent could record the requested URLs for a known EntryID and ParentEntityId and compare them to the current forms. The same check should confirm that the appointment mapping still truncates location and stamps the StaffingActionGUID property with the upper-cased server id.